Several Utilidades.Forms helpers misbehave. Botones keeps every control's cloned background image forever, even after the control is disposed. An inline Activar whose action throws leaves the button disabled. A button without an image gains one more EnabledChanged handler each time it is toggled. FormFormulario accepts a required radio group or button group with nothing chosen. ComboboxAuto does its filtering work off the UI thread. I want these fixed so disposed controls free their images, buttons always come back enabled, handlers stay single, and required choices are enforced, with tests that lock each behaviour in.

In Botones today, imagenesOriginales gains a cloned bitmap per control, and its own comment says nothing ever removes an entry. The inline branch of Activar calls funcion.Invoke() and then Activar2(boton, true) in sequence, so an exception skips the re-enable. The existing test even asserts boton.Enabled is false after a throwing action. The EnabledChanged hook is added on every pass, and a control without an image is never stored in the dictionary. Nothing there stops a second subscription, so the handlers pile up. In FormFormulario, btnAceptar_ControlRecursivo returns true at once for boton and radioButton elements, so obligatorio is never checked for them. It also only recurses into a GroupBox, while the radios sit inside a TableLayoutPanel within it.

The fixes follow the code's own shape. Each stored clone gets a Disposed handler that removes the entry and disposes the clone. I prefer that to a weak table or a manual release method because it ties cleanup to the control's lifetime with no caller involvement. The inline call moves into try/finally, which matches what the thread branch already does. For the handler, unsubscribing before subscribing is simpler than tracking which controls are hooked. For required choices, the early return holds only when the element is not obligatorio or dicValores already has a value for the control's Tag. Otherwise it falls through to the normal empty check. ComboboxAuto's VigilarTexto pass moves into this.Invoke, so its thread only keeps time.

That last change forces a change in the test file. Esperar deliberately avoided pumping messages because two threads driving one X display could block each other. Now the background thread calls Invoke and waits for the UI thread. If the test thread only sleeps, that Invoke never runs and every wait times out. So Esperar has to call Application.DoEvents inside its loop, and its comment needs rewriting.

The tests should pin each fix. After the alpha checks, reflect into the private static imagenesOriginales, assert the button is a key, dispose it, and assert the key is gone. The inline-throw case now asserts Enabled is true. Then toggle an image-less button five times through Activar. Fetch Control's static EnabledChangedEvent key and Component's non-public Events list, and assert the invocation list has a single entry. Those reflection names are framework internals, so they probably hold on the runtime in use but are worth confirming.

For the required-field test I turn the body into a helper that builds a form around one element, with a fresh pathConf each time. I call it three ways: the original required textBox, a required radio group with two options, and a required button group with two options and no text. Each must be rejected, which proves the traversal now reaches radios inside the TableLayoutPanel and the obligatorio check applies to both kinds.